When no system configuration is supplied, the online payment request is built from the instance's merchant number, terminal id and AppSecret. The request and its signature then end up wrong. Requests without a system configuration should be correctly identified and correctly signed.

With sys_config null, the fallback branch stores the merchant and terminal values under "merchant_no" and "terminal_id". It sets ls_sign to AppSecret but never sets "private_key". The signing step later calls GenerateSign(req, options.GetString("private_key")). Per its comment, the signature covers MerId, TermId, Payls and TraceNo and its key, options["private_key"], is never set when sys_config is null, so this path signs with an empty key. The merchant and terminal fields probably also go missing under the names the rest of the code expects. The simplest fix is to make the fallback fill options the way the signing step reads them. That means storing the values under "MerId" and "TermId" and setting "private_key" to AppSecret. Special-casing the signing call instead would leave the options inconsistent for everything else that reads them.

I'm keeping ls_sign = AppSecret as it is. I'll update the signing comment so it no longer says the key is never set. I still need to check whether anything reads "merchant_no" or "terminal_id" from options, and how the sys_config branch names its keys. A test should build a request with sys_config null and assert two things: MerId and TermId carry the instance values, and the sign matches GenerateSign run with AppSecret.